The same dial-turning gesture is duplicated in the tutorial tests, the minion tests and the program's unit placement. It is a press, a drag on the top-right quarter, a release and a couple of frames. It should live in one place, so that any change to how the dial is turned only has to be made once.

In TutorialTests, Turn finds "Popup Menu/New Unit Menu/Top Right" and presses it with UICamera. It drags by degrees times 2 on the y axis, releases, and runs two frames. MinionTests.Choose does the same for any menu, and Program.Place does it with slot * 45 degrees. The drag-to-angle scale of 2 and the 45 degrees per slot live only in these copies. I'll put one TurnDial(menu, degrees) on Scenes, next to the code that builds the dial. It will resolve the quarter under "Popup Menu" by the menu name, so all three callers can use it.

Turn then becomes a one-line call with "New Unit Menu". The lookup changes from the test helper Find to GameObject.Find plus transform.Find. That should resolve the same object, but I should check that the popup is active when it is looked up. Tutorial steps that turn the dial should still pick the same unit as before.